The UI test suites share grid-reading helpers in an awkward way. Tests in unrelated areas such as membership, package billing and sorting read column values through other feature test classes like SelfPrintAndPickupTests or WaybillQueryTests. This couples unrelated test fixtures to each other. I want these common grid and form helpers to live in one shared, neutral place that every test uses, so suites stay independent and easier to maintain.

Right now this membership test file reads grid columns with SelfPrintAndPickupTests.Column. Other suites borrow the same kind of helper from WaybillQueryTests, and the sorting test also calls SelfPrintAndPickupTests.Realize. PackageMonthlyTests defines a Later helper that other package tests pull in through a static using. So the generic UI plumbing sits inside feature test classes. That works only by accident of visibility, and it means reorganising one feature's tests can break tests elsewhere. The Session class in TMS.Tests.Client already holds Find, Click, Answering and Call, so it is the natural home for Column, Realize and Later. I'll move them there rather than create another helper class.

In this file the edit is mechanical. The three Column calls, for "userName", "contact" and "ColumnDiscountText", switch to Session.Column with the same arguments. The assertions, including the OrderBy on user names, stay unchanged. Other files need the same substitution. Those that relied on Later through the static PackageMonthlyTests import also need a static using of Session, and the old definitions must be removed from the feature classes so nothing is left duplicated. Column has to keep returning the same sequence of cell strings, because tests compare ordered sequences with Assert.Equal and call Single() on results. There is no new behaviour to test. The existing suites passing unchanged is the check.